After emptying a table through the base service's truncate, the deletion and the records saved afterwards only stick when the new records come through the base service's own Create. A service that overrides Create, or adds records some other way, never gets the truncation committed, so the table silently keeps its old contents. Any save that leaves the table holding records should commit the truncation.

Right now TruncateEntity opens a transaction from the unit of work, clears a `_created` flag and deletes every row. Save commits that transaction only when `_created` is set, and only the base `Create` sets it. `Create` is virtual, though, so a derived service that overrides it without calling base, or any code that adds rows without going through it, never raises the flag. The transaction is then never committed, and since the unit of work's own documentation says uncommitted saves are undone, the new rows vanish and the old ones come back. Marking more entry points would only move the problem. What actually matters is the state of the table after the save, so after `base.Save()` I check `_repository.Query().Any()` and commit when it is true. That query runs inside the open transaction, so it sees the deletion and the new rows. The flag goes away, and the transaction field moves up beside `_mapper` using the imported `IDbContextTransaction`. The doc comment changes to describe the new condition.

Edge cases: a save with no rows leaves the transaction open. A failing save throws before the check, so nothing commits. `Query()` probably also returns soft-deleted rows, which still needs a look. Tests should cover an overriding Create, an empty save, and a failed save.